The query that builds the list of recent inbound messages, and the follow-up lookup of outbound replies in the same threads, filters on bare integer codes for message direction, folder and importance. Readers cannot tell what 0, 1 or 2 mean, and the filters would silently go wrong if the enum values ever changed. The filters should state their intent by name.

Right now the first query keeps messages where `(int)m.Direction == 0` and `(int)m.Folder != 2`. The thread query keeps `(int)m.Direction == 1` and `(int)m.Folder != 2`. The importance filter compares `(int)m.Analysis!.Importance == (int)imp`. Even the comment only says "Direction 0" and "Folder 2". From context these probably mean inbound, outbound and drafts, and `MessageDirection.Inbound`, `MessageDirection.Outbound` and `FolderKind.Drafts` exist to say exactly that. I'll compare against those enum members directly, compare importance enum-to-enum, and update the comment to talk about inbound messages and drafts.

The casts were probably added for EF translation. Comparing enums directly should translate the same way, because EF maps enums to their underlying values, but I still need to confirm how these columns are stored. If they are stored as strings, the old integer casts were the suspect ones anyway. The local copy of `imp` stays as it is. Behaviour should be unchanged only if Inbound is 0, Outbound is 1 and Drafts is 2, which I need to check in the enum definitions. A test should seed inbound, outbound and draft messages at several importance levels. It should then assert that drafts are excluded from both queries, that only inbound mail is listed, and that only outbound replies are matched.